When a project loads with a fit view that resets the standard view, only the active pane gets the fitted camera. The other pane keeps a stale or empty view, so switching to it doesn't show the project. Both panes should show the fitted project after load. Also, stop the frame loop from logging spurious errors when the control's handle doesn't exist yet.

Today fitView builds a view from the Fit orientation and optionally resets zoom and perspective. It then has the engine fit it, stores it as the engine default via pcvSetDefaultView when resetStandardView is set, and finally applies it only to pcvPanelActive. The default view is meant to be where each pane starts, but nothing pushes it into the inactive pane. That pane therefore keeps whatever view it had before the load. The simplest fix is to also call setView on the other pane, chosen as pcvPanel2 when pcvPanel is active and pcvPanel otherwise, inside the resetStandardView branch. Plain fits should still move only the active pane. I do this before the view is deleted, and I update the doc comment to say the default applies to both panes.

Separately, the frame loop's catch logs unless IsDisposed. Exceptions thrown before the handle exists are probably expected noise, so I also require IsHandleCreated before logging. A test should pin down that after a load fit both panes hold the fitted view, and that a non-reset fit leaves the inactive pane untouched.